In the lotus renderer's dirty update, the local variable that holds the lotus's petal count has an unclear name. The same value drives the displayed text and which petal material is picked, so readers should see at once what it is. Behaviour must stay exactly the same.

Right now dirtyUpdate reads the LotusAttributes.NumberOfPetals attribute, falls back to 0 when it is null, and stores the result in a local called plakard. That local is then used in two places. It sets text.text, and it picks the material for slot 1 through petals[plakard-3]. The name gives no hint that the value is a petal count, so the -3 offset and the comment about petals[0] meaning 3 petals are harder to follow than they need to be. I'll rename it to numberOfPetals, which matches the attribute it comes from.

This is a purely local rename. The variable is declared and used only inside this method, so nothing else in the project needs to change. The null fallback, the Introduced early return, the player colour handling and the material swap all stay as they are. The existing comment already warns that counts below 3, including the default 0, index out of range. Handling that is a separate concern from this change and deserves its own look. No new test is needed, because behaviour is unchanged. Any existing rendering checks should still pass as before.